The HorizontalAlign enum in the report runtime's TextOutputForm is being renamed from CENTER to Center, to follow .NET naming conventions. Report classes that still pass HorizontalAlign.CENTER to TextField will no longer compile. This import report's Generate method uses the old name for several centred columns, so it must be updated to the new member name. Output must stay the same: same offsets, widths and centring, and everything must still match Read.

Generate writes each record as fixed columns by calling TextField with a start column, row, width, height, the value cast out of record.Data, and for some fields HorizontalAlign.CENTER. The comment says the offsets have to match Read exactly, one blank column apart. The enum member is being renamed from CENTER to Center, and the other report classes that change with this one make the same substitution. Once the old member name is gone, these references stop compiling. Adding an alias, so the uppercase name stays as a second member with the same value, would avoid touching callers. It would also leave two spellings around and defeat the cleanup, so I'll update the call sites instead.

The edit is purely nominal. Seven calls here change, at columns 11, 39, 42, 47, 51, 56 and 64. Their offsets, widths, data indices and alignment stay as they are, so the produced text and its agreement with Read should be unaffected. I need to search the whole project for any remaining use of CENTER, including fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign.CENTER and other enum members such as LEFT or RIGHT, if those are being renamed too. I'll also check anything that parses the enum from text or serializes its name, because a string "CENTER" would break silently rather than at compile time. A useful test renders a record through Generate and compares the line with a known fixed-width string, so I can confirm the centred padding is unchanged.